Inventory handling has three bugs. The check for whether the player holds enough of an item always says yes. Removing items can take more than requested when several stacks are involved. Splitting an empty slot crashes. Crafting, trading and inventory management need these to behave correctly.

The has-items check walks the inventory, adding up a `found` tally against `count`, and then returns true no matter what it tallied. So any caller asking "does the player have N of this?" always gets yes. It should report `found == count`. That relies on the loop capping `found` at `count`, which I still need to confirm. In the removal routine, the branch that subtracts `toDelete` from a larger stack adds to `deleted` but never resets `toDelete`. Later stacks of the same type then get drained as well. Setting `toDelete` to zero there ends the deletion correctly.

The split routine indexes `inventory[slot]` within `slotCount` but dereferences `stackSize` without checking for an empty slot. Adding a null guard turns that case into a no-op. Tests should cover:
- insufficient quantity returning false
- removing less than one stack when several stacks exist
- splitting an empty slot